FMapTerritory and FHeroRespawn carry members that nothing in the project appears to use: a timed fade-out of the "win this first" territory highlight, an accessor for the campaign level, and a respawn constructor and per-frame tick. This dead code misleads readers about how highlights and respawns work. It should go without changing any behavior.

In FMapTerritory, Update(deltaTime) adds deltaTime to mParticleDelayDecayTime and disposes mObjectHighlightWrapper once the total reaches cParticleDecayTime (5 seconds). The CampaignLevel property only returns mCampaignLevel. FHeroRespawn has a constructor that sets HeroType, Age, RespawnTime and SpawnOrder = -1, plus an Update that clamps Elapsed to RespawnTime. As far as I can tell, nothing calls any of these, so the highlight never actually times out through this path. I plan to delete them rather than wire them up, because the decay behavior is not something anyone has asked for. I am not trying to revive it.

Other code needs checking before this goes in. I should search for callers of CampaignLevel, FMapTerritory.Update, FHeroRespawn.Update and the three-argument constructor. I also need to see whether mParticleDelayDecayTime is still used in the other partial part of FMapTerritory. Without its public constructor, FHeroRespawn objects can probably only be created some other way, and that is worth confirming. The real test is a clean build. Gameplay should show territory highlights and respawn timing behaving exactly as they do now.